When saving a Power BI test-case run fails, for example because a pre-run or post-run model or connection is null, the error is only written to the log. The run result still looks normal, so users cannot tell that the row was never stored. A failed save should mark the run result as an error and carry the failure reason, so the problem shows up with the run itself.

Right now UpdateTestCaseRun_powerbi builds a single procedure call from the run result, the model, the test plan and the catalog settings. Any exception goes into a catch block that only calls Logger4Net.WriteException and then returns. The doc comment even says the caller is never told whether the row was saved. One failure the code itself expects is a null PreRunModel, PostRunModel or BIConnection while the parameters are being set. Nothing on runResult changes, so whatever reads it afterwards sees a run that looks fine.

I keep the void signature and the swallowing. Changing it to return a flag or rethrow would mean touching every caller, and runResult is already the object that carries the outcome. In the catch I set final_Run_Status to EStatus.Error and append ex.Message to runResult.Message. I append because Message may already hold text from the run, and I trim so a null or empty Message does not leave a leading space. Whether downstream code persists or displays these fields after the call still needs a look. I also update both comments. A test should pass a runResult with a null PreRunModel and assert that the status becomes Error and the exception text shows up in Message.